On the track map, vehicles replayed from a track can show the wrong heading, speed and distance run, because the values seem to end up in the wrong fields. The map layers and the info panel also cannot read a track point snapshot directly, since they expect its values under other names. Each vehicle should show the heading, speed, run, time, colour and cursor image of its interpolated track point, and every reader should see the same values.

Today the TrackPointInfo constructor takes latitude, longitude, altitude, then speed, timestamp, marker colour, distance, bearing and index. The track layer's InterpolatePoint probably passes heading, timestamp, colour, speed, run and cursor image in that order, so bearing lands in Speed, speed lands in Distance and distance lands in Bearing. That is the swap users see. Index is also documented as the point's position in the track, but the caller gives it the cursor image. I could reorder the arguments at each call site, but InterpolatePoint and any other callers already agree on one order. Matching the constructor to that order is the smaller, safer fix. The constructor's documentation will state the order so it does not drift again.

The readers are a second problem. TrackMapLayer is moving from TrackSample to TrackPointInfo, and its code and the panel read Coordinates, Altitude, Color, CursorColor, CursorImage, Heading, Run and Time, plus short names bhg to bhm whose meaning is unclear. I will add read-only properties that forward to the existing fields rather than rename the fields, so current users of Position, Speed and the rest still build. RouteSegment likewise needs a StartPoint alias for the snap code. Other readers still need a look. A test should build a TrackPointInfo with distinct values in every slot and check that Heading, Speed, Run, Time, the colours, CursorImage and each short alias return the matching argument.